The device callbacks wired up when a new BLE device becomes current take their source device as parameters named `a` and `b`. Those names say nothing, and the two handlers use different names for the same thing. This makes it hard to see at a glance that both handlers compare the reporting device against `CurrentDevice` to ignore stale callbacks. Please give the parameters a descriptive, consistent name. Behavior should stay exactly as it is.

When a device becomes current, the code sets two lambdas on it. `OnConnectionChanged` receives the reporting device as `a`. It returns early if `a` is not `CurrentDevice`, passes `a` to `StartAutoReconnect` when a connected link drops, and logs `a.DisplayName` to Firebase on a successful connect. `OnMeasured` receives the reporting device as `b`. It always logs the measure event using `CurrentDevice?.DisplayName`, and it forwards the reading only when `b == CurrentDevice`. Both handlers have the same role: filter out callbacks from an old device that may still report while it is being released. The single-letter names hide that role, and using two different letters makes the handlers look unrelated.

I'll rename both parameters to `sourceDevice`. That says what the value is, which device raised the event, and it reads naturally next to `CurrentDevice` in the comparisons. The two lambdas are separate scopes, so the same name in each causes no clash. I'll also check that `sourceDevice` doesn't shadow a field or local in the enclosing method. Other options, such as `device`, would collide with the method's existing `device` parameter. Renaming to `sender` would suggest the usual event-handler signature, which these delegates don't follow.

This is purely a rename. Every use inside the lambdas changes together: the guard comparisons, the `StartAutoReconnect` argument and the `DisplayName` lookup. The delegate types and the logic stay the same. The existing behavior is still worth pinning in a test. Events from a non-current device should be ignored, and readings from one should not be forwarded, while the measure event is still logged.